The switch-state value that TxInputLogger packs for logging repeats switch positions 16 and 17 in bits 32 to 35. Switches 8 and 9 therefore never show up in the logged state. Each 2-bit field should hold its own switch so the logged data matches what the transmitter actually reports.

The packing code builds a ulong named sw by shifting each entry of data.SwitchPositions into its own 2-bit slot. Indices 16 and 17 already fill bits 28 and 30. The slots at 32 and 34 shift in indices 16 and 17 again, which is almost certainly a copy-paste slip. Bits 36 and up carry on with 18, 19 and 20. So switches 8 and 9 are probably the ones missing from those two slots. The order is not strictly by index (15, 16, 17, then the gap, then 18), so I am relying on 8 and 9 being the values missing from the mapping, and I still need to check the earlier part of the method to confirm that neither is packed anywhere else.

The fix is to put index 8 at shift 32 and index 9 at shift 34 and leave every other slot alone. That keeps the bit layout that any decoder of this field expects. I should check that the decoding side, if there is one, already reads bits 32 to 35 as switches 8 and 9. A test should set distinct values on switches 8, 9, 16 and 17 and assert that each 2-bit field of sw holds the matching switch.